Getting the Outlook application fails outright when no Outlook instance is already running, and also in environments with no running-object table, such as Mono. Migration tools should still obtain a usable Outlook application in those cases instead of throwing.

Right now GetOutlookApplication is a one-liner that asks Marshal.GetActiveObject for "Outlook.Application" and casts the result. That only attaches to an instance that is already registered as running. When Outlook is closed, GetActiveObject throws, and under Mono the call isn't supported at all. Either way the exception reaches every caller that needs the Outlook application. I want to keep the attach-first behaviour, because reusing the user's open session avoids starting a second profile. So I wrap the call in a try and fall back to constructing a new Application in the catch.

I'm using a bare catch on purpose. The failure types differ between a COMException and Mono's not-implemented path, and the fallback is the same for all of them. Callers that relied on the exception to detect "Outlook not running" probably need a look. A test should check that an instance comes back when no Outlook process exists.